The code that builds the generated JavaScript is harder to read than it needs to be. Two string-escaping helpers take a parameter named with the verbatim `@string` keyword escape. The embedded script resource is also loaded into a throwaway local before being appended. I want these cleaned up so the code reads plainly and future edits are less error-prone. Nothing should change in the JavaScript output or in how names and template literals are escaped.

Right now SafeJsTemplateLiteralString and SafeJsName both take a parameter called `@string`. It compiles, but it forces the reader to parse a keyword escape on every use, and it says nothing about what the value is. SafeJsTemplateLiteralString escapes arbitrary text for a template literal, so `value` fits. SafeJsName turns a column name into a JavaScript-safe identifier by keeping letters, digits, `_` and `$` and replacing everything else with `_`, so `column` describes its input better. Both are private static, so a parameter rename is local to the method bodies. The callers pass arguments positionally, so nothing else needs touching. I'll still check that no caller uses a named argument like `@string:`.

In the main builder, the result of Helper.GetEmbeddedResource for the code.js resource goes into a local `code` that is used once, right away. I'll append it to JAVASCRIPT_CODE directly. The order of the appends stays the same: the `//@ts-check` header, the IIFE opener, the resource, NEW_LINE, GetFunctions, GetReturn. So the generated script is byte-for-byte identical. The null check in SafeJsTemplateLiteralString and its chain of Replace calls stay as they are. A useful test compares the generated JavaScript for a sample view set before and after. It should also run SafeJsName on a name with spaces or hyphens and SafeJsTemplateLiteralString on text containing backslashes, backticks and `${`, and check that the escaping is unchanged.